The lobby screen tests reach into internals: they call the fade-out and the game-mode-unlock check directly, with level IDs poked into the context by hand. So nothing checks what a player actually sees. A player picks a level from the lobby, loses it, returns, and gets the unlock popup, and only the first time. Nothing checks either that leaving a level while its start prompt is still up ends the prompt, the level's control and its music. These paths should be covered end to end through the real screens, so that regressions in the return-to-lobby flow show up.

Today the lobby's hide test ends by invoking FadeOutFromScene through Call and counting the callback after 0.6 seconds. The unlock test sets _PrevLevelID to 1004 and _CurrentLevelID to 1009, then calls CheckGameModeUnlock twice, counting a done callback. Both pass no matter how the game really arrives back at the lobby. They only prove that those methods work when handed the right state. The hide test can just check that OnHide leaves the lobby hidden, and I'll let the real flow exercise the rest.

For the unlock I want the player's path. Touch OnPVP on the lobby, pick 3001 on PVPSelection, and step frames until LevelEndInterface is shown. I cap that at 900 steps so a hang fails instead of spinning. Then I read the end screen's Reason label, touch OnReturn, run 0.6 seconds and check that the end screen is gone and the lobby is back. After that the FunctionUnlock popup should be up with the "Endless mode opens" text and the wujinmoshi sprite. _PrevLevelID should read 3001, which is proof that the context was set by the level itself and not by the test. Wrapping this in local functions Enter and Lose lets me play the same loss twice.

The tips checks stay. Over the modal popup, touching the lobby's skill still shows the lobby's own tip and not the popup's. Touching the popup's Icon shows both, and the lobby tip reads Gale. Closing the popup hides everything. I'm dropping the OnChat step, since it adds nothing to what the popup path needs. The second Lose at the end must produce no popup. That pins down "once" through real state, not through a counter on a direct call.

The other case is leaving during the start prompt. I enter the level, run 5 seconds, and call ExitLevel with state LOBBY, then run 2 seconds. The lobby must be shown and StartPrompt gone. _IsLevelControlEnable must be False, because the prompt must not hand control back after the level is over. _BGM must be empty. If the prompt's timing or its callbacks outlive the level, this is where it would show. I'm putting it between the two losses so a leftover prompt or music would also disturb the second run.

Everything goes into one concatenated string compared with Equal, in the style of the existing tests. Any screen that stays up, or a missing popup, then shows as a single readable mismatch. The exact values depend on the level data for 3001 and the localized strings, so I'll confirm them against a real run before fixing the expected string.